The conversion routines in this form keep return values that nothing ever reads. Completion and error message boxes have their result stored in locals such as ddrr, ddrx and vvx. Newly created output folders are captured as DirectoryInfo di. The status log is opened into Process p. None of these is used afterwards, so the code is noisier than it needs to be and code analysis can flag each one.

I want these calls to stand as plain statements, with no change to what the user sees. The same tidy-up should cover the sibling converter forms, so the project reads consistently.

Every export path in this file ends in much the same way. It calls destroyWord and then shows the completion text through TopMostMessageBox.Show. When blDemo is true it shows a second message. It opens the target folder if it exists, and then tries Process.Start on GetStatusLogFilePath for the trimmed target path inside a try with an empty catch. Earlier in two of the routines, an iError value of 4 shows a message and returns. Output folders are made with System.IO.Directory.CreateDirectory whenever System.IO.Directory.Exists reports false. In each of these places the return value goes into a local that is never read again.

The locals are dead. The DialogResult values come from boxes that, as these calls are written, have no button choice to branch on, and no later code compares them. The DirectoryInfo from CreateDirectory is ignored, because later code keeps working with the strDestPath string. The Process handle is never waited on, queried or disposed. These unused variables probably show up as analyzer notes. The repeated names also make the code harder to read: di, for example, is declared again in several nested blocks within the same routine.

The fix is to keep every call exactly as it is and simply drop the assignment. I considered the discard form, _ = ..., but that adds syntax just to mark a value as ignored, which buys nothing here. Calling the method as a bare statement is the plainest reading. I also considered disposing the Process or wrapping it in a using block, since Process is disposable. That would be a behavioural change of its own, and it would need care because Process.Start can return null when an existing process handles the request. Today the handle is never disposed, and dropping the local leaves that exactly as it is. The existing #pragma warning disable 0168 blocks are about other declarations, so I leave them alone.

Side effects are the thing to watch. Each call still runs, with the same arguments and in the same order. Both message boxes still block until they are dismissed, and the second one only appears when blDemo is true. CreateDirectory still runs only inside the Exists checks, and the break after creating a numbered folder stays where it is. Process.Start stays inside its try, so a failure to open the log is still swallowed. The encoded string literals pass through untouched. The iError == 4 path still shows its message and returns.

The other converter forms have the same pattern. Their Show results, CreateDirectory results and Process.Start handles are kept in locals such as RetVal, drResult, oDirectoryInfo, di1 and proc2. One spot in a message writer keeps the id returned by AddMessage without using it. One catch block declares drResult1 and assigns it on the next line. I apply the same edit there so the whole project follows one convention. Before dropping each local I will confirm that nothing further down reads it. A missed read would show up as a compile error, so the build itself guards against mistakes.

There is no logic here to unit-test, so what matters is that behaviour does not move. A build should succeed with the unused-variable notes gone. A manual run of each conversion mode should still create the nested destination folders, show the completion message, and then show the extra message when blDemo is true. It should still open Explorer on an existing target and still try to open the status log. A run where the log cannot be opened should still finish quietly, without an error box.